In the form that builds the grid, the two colour fields have cryptic abbreviated names, ColorePa and ColoreTe. It is hard to tell which one colours the panel and which colours the tiles. They should have self-explanatory names so the code reads clearly and stays easy to maintain.

CreaForm keeps two private Color fields, ColorePa set to Red and ColoreTe set to Blue. ColorePa is used as the BackColor of the PnaTabella panel. ColoreTe is passed into the Caselle constructor with SpessoreBordo. The suffixes "Pa" and "Te" are unclear next to fields already spelled out in full, such as DimensioneTessera and LarghezzaPannello. Reading one of them means tracing where it is used. I'll rename them to ColorePannello and ColoreTessera, which matches the naming style already in the class.

Both fields are private, so only this class can refer to them. Caselle receives the tile colour as a plain argument and doesn't depend on the field name. Besides the declarations, I only need to update the BackColor initialiser and the Caselle call. Values stay Red and Blue and argument order stays the same, so nothing changes at runtime. A quick build is enough to confirm nothing else referenced the old names; no behavioural test is needed.